The index and join code in IndexFactory uses members with numbered suffixes that say nothing about what they do: Find2, Find3, CreateNode22 and IsEmpty2. Anyone reading a lookup or a bucket check has to go look up what each one means. I want these members to have descriptive names, with no change in behaviour, so the lookup and join code reads plainly and is easier to maintain.

Every lookup in the index scans goes through `Find2(key)`, and every caller except `ContainsKey` casts the result to `IndexBucket`. A null result means the key is absent, and callers turn that into an empty sequence, a `yield break`, a `default(T)`, or `false` from `ContainsKey`. The grouping code uses `Find3`, which always returns an entry and expects a null `Value` when the entry is new, so it is a find-or-add. `CreateNode22` is the hook that builds a `HashBucket` or `DictionaryBucket`, and `IsEmpty2` just tests `ItemCount == 0`. The suffixes hide these meanings. I'm renaming them to `FindNode`, `FindOrAdd`, `CreateNode` and `IsEmpty`. Wrappers or aliases would only add indirection, so I'll rename at the definitions and update every caller.

The renames have to land together, because `CreateNode` is an override and its base declaration must change too. The callers include the join scans on `IndexFactory<TInner>.IndexScanBase<TKey>`, the group views, and the comment that names `Find2`. Before settling on `IsEmpty` and `CreateNode`, I need to check that nothing in the hierarchy already declares members with those names. In the same pass, the `Dispose` methods that copy `state` into a local can read `state` directly, since nothing assigns it in between. Nothing here should change behaviour. The existing tests should still pass, especially those for absent keys, which must yield empty results, and for `GetItem` on a missing key, which must return the default.